The load-building code for the chord-to-gusset interfaces and the branch splice-plate portions uses placeholder local names such as value, value2, value3, v, num and num2. When reading these methods or checking a report, you cannot tell which number is the shear, the axial force, the moment, the lever arm, a flange area or a flange count without tracing each call. This makes review and any future fix risky. I want these locals renamed to describe what they hold, with no change at all to the computed loads or to the order in which they are assigned.

Today the upper and lower chord–gusset interface methods work out three horizontal and three vertical branch load components. They pass them to ChordGussetInterfaceShear and ChordGussetInterfaceAxial, then compute a lever arm from half the chord's InPlaneDepth minus the gusset working point Y. They feed all of that to the upper or lower interface moment method and call AssignLoad(current, value2, value, value3). The names hide the meaning. value2 is the axial force, value is the shear and value3 is the moment, so the argument order to AssignLoad reads as scrambled even though it is correct. The components are named only by position suffix (none, 2, 3), and v is really the lever arm the comment describes.

The underlying need is readability. Nothing is numerically wrong. The components map to right, middle and left branches, and the existing comment on the lower side already explains that Branch6, Branch5 and Branch4 pair with right, middle and left. Naming them rightHorizontalComponent, middleHorizontalComponent and leftHorizontalComponent (and the vertical equivalents) lets the same names serve both sides, because position rather than branch number is what matters. I'll use shear, axial, moment and leverArm for the derived values, so the AssignLoad call visibly passes axial, shear, moment in that order.

The six splice-plate portion methods share one pattern. num is tf times bf, the area of one flange, and num2 is 2.0, or 1.0 for a WT shape, the number of flanges. The comment above already speaks in exactly those terms, so flangeArea and flangeCount follow directly and make "area - flangeCount * flangeArea" self-explanatory. The brace-section helper near the end subtracts 2 * tf * (bf - tw) / 2, which its comment calls the two flange outstands, so outstandsArea fits.

I could also fold the six near-identical splice methods into one helper taking a section and a branch flag. The code plainly invites that. But it would change structure and call paths, and the goal here is a pure rename with zero behavioural risk. The same goes for the existing oddities the comments point out: portionArea can reach zero or below, and a non-W shape in the brace helper throws ArgumentException. I leave both untouched on purpose. Fixing them belongs in a separate, deliberate change, not hidden inside renames.

The edge cases for a rename are mostly about not breaking the mapping. Each side must keep the same branch paired with the same slope angle and Has flag. The argument order into ChordUpperGussetInterfaceMoment and ChordLowerGussetInterfaceMoment must stay horizontal right, middle, left, then vertical right, middle, left, then lever arm, then difference. AssignLoad must still receive axial before shear before moment. All the renamed names are locals inside lambdas or methods, so nothing outside the file needs to change. I should still check that no new name shadows a field or another local in the enclosing method. AddEquationsToLog reads its equations from elsewhere, and since these locals were never referenced by name outside their scope, it shouldn't be affected.

For tests, I'd pin the assigned interface loads on both upper and lower sides for a joint with all three branches present and non-zero slopes. I'd assert that axial, shear and moment come out identical to the values computed before the rename. I'd add splice-portion cases for a W section and a WT section, for example Area 10, tf 0.5, bf 8, giving 2 and 6. I'd also add a brace-section case, tf 0.5, bf 8, tw 0.3, Area 10, expecting 6.15.